The photo search in the text-export form quietly drops rows when the program runs under a culture that reads dates month-first, such as en-US. Each row's date and the chosen start and end bounds are written as day/month/year text, and those strings are then read according to the thread's current culture. The search should return the same rows for a given date range whatever culture the thread has. Right now results depend on the machine's regional settings.

Today the search loop builds strdt from the row's BinDay, BinMonth, BinYear and time parts as day/month/year. It reads that text back with CDate, which uses the thread's current culture. The range bounds MyStrdateBD and MyStrdateKT are formatted with "dd/MM/yyyy" plus "H:mm:ss" from the pickers and also go through CDate. The existing comment admits the trouble. If the culture is not day-first, any day above 12 fails to parse and the row is skipped. A day of 12 or less is read with day and month swapped, so the comparison is wrong.

The text is always built day-first, so the reading should be pinned to a day-first culture as well. I will create an en-GB CultureInfo for each row and use Date.Parse with it for all three values, the row date and both bounds. A different fix would be to compare the DateTimePicker values directly and construct the row date with New DateTime from its parts. That would touch more code. Keeping the string form with an explicit culture is the smallest change that stays consistent, because all three go through the same reading and the inclusive <= comparisons stay as they are. I also need to update the comment that says the ranges go through CDate.

The test should set the thread culture to en-US before calling Search. That matches the fact that the search runs on a thread that takes the UI culture. Using data that includes a day above 12 then pins down that the expected rows still come back with the right dates.